The camera-swap script only holds inspector references and has no behaviour. Once the security view is swapped in, nothing can swap back to the normal first-person view. That leaves the player stuck without their camera, their controls or the pause menu. Callers need a way to restore all of it.

Today CameraSwap is a plain holder of fields: cameraSwap, mainCamera, controller, pauseMenu and a securityMission reference. Its summary says it has no behaviour of its own. Whatever turns the swap camera on probably also turns the main camera, controller and pause menu off. With no matching way back, each caller would have to switch those four objects itself. I add one public method on the script that deactivates the swap camera and reactivates the other three. Then the restore sits next to the references it touches. The old comment no longer holds, so it goes, and the method gets its own summary.

The order is deliberate: the swap camera goes off before the main camera comes on, so two cameras are never active at once. Calling it when nothing is swapped is harmless, because the call just sets the same states again. Whatever starts or ends the security view, probably SecurityMission, still needs checking to see whether it should call this. A test should build the four objects with the swap camera active and the others off, call the method, and assert that each object ends in the expected state.